The feature style dialog (unEdFrmStyle) no longer compiles against the current sellaTia.TypeLib. The library has renamed its feature-type, brush-type and graphic-object-type enum members, and the feature identifier property is no longer called unEdID. The dialog must build against the library as it is now. It should behave exactly as before: the same layout for points, edges and regions, the same loading and saving of pen, brush, mark and default-size settings, and the same window title showing the feature's identifier. This matters because the import modules and the grid editor are moving to the new names as well.

Today the form branches on _mStyle.FeatureType using enumFeatureType.enumPoint, enumPolyline and enumPolygon. It does this in the apply path, the layout code and every _In and _Out helper for line, brush, point and default-diameter settings. The brush helpers compare and assign enumBrushType.enumNULL, enumSolid and enumHatch. The pen-style owner-draw passes enumGraphicObjectType.enumLine to DrawUnEdStyleLineOnDC and DrawUnEdStyleMultiLineOnDC. The title reads Features(_mFeatureIndex).unEdID. None of these names exist in the type library any more, so the form is out of step with it.

The mapping I'm using follows the names the library now exposes and the way the DXF and GDAL importers are being updated. For feature type, point becomes Point, polyline becomes Edge and polygon becomes Region. For brush type, the null brush becomes NoBrush, solid becomes SolidColor and hatch becomes Hatched. The identifier becomes sellaTiaID. For the line drawing calls, enumLine becomes enumGraphicObjectType.UsekObjekt. The DXF importer also uses UsekObjekt where it used to use enumPolyline, so it is probably the single edge-like graphic object type now. The name itself is unclear, though, so I still need to check in the library that it draws a line sample the same way enumLine did.

I could add a small module of constants or aliases that keeps the old names alive. That would be less churn in this file, but it hides the rename. It would also leave this dialog speaking a different vocabulary from the importers and the grid editor, which are switching to the new names directly. Hard-coding the numeric values is worse, because it breaks silently if the library reorders members. A straight rename at each use site is the clearest choice.

The Select Case blocks in the apply path and in the layout code have no Case Else. If I map a member wrongly, the code still compiles, but a feature type can quietly fall through: no widths are set and no styles are written back. So the three feature-type branches have to stay one-to-one with their old meaning. Point gets the mark, pen and brush groups and a width of 600. Edge gets the pen group only and a width of 305. Region gets pen, brush and default size. The brush sentinels "-0" and "-1" in lstBrushStyle do not change. Only the enum values they translate to change, and the hatch branch still casts the list item to HatchStyle.

Beyond this file, any other place that still uses the old enum members or unEdID needs the same treatment, or the solution will not build. The grid editor's title and caption rows need it too. The comment there that mentions table.unEdID may deserve an update as well. I'll search the project for the remaining old names rather than assume this set is complete.

A test should open the dialog for a point, an edge and a region style. It should confirm the form width and which groups are visible, and it should round-trip each brush choice: none, solid and a hatch pattern. After saving and reopening, the same list item should be selected. It should also check that a non-default feature shows its sellaTiaID in the title. Finally, the pen-style list should still render both single and multi-line entries without an exception reaching the catch handler.